The scheduling main view checks set-capacity rights and job-completion rights against permission and trigger names that no longer line up with the security and calendar-trigger definitions. It should check the current ones so that the view builds and each action is gated by the intended right.

The constructor sets `_isSetCapacityEnabled` once from `SchedulingPermission.AdjustCapacity`, treating a Read flag as enough. The completion check for an `IScheduleItemInfo` asks `Controller.CheckPermissions` with `CalendarTriggerType.CompleteJobAction`, and also requires that the item is not from an archived or purged entity. Those member names probably no longer exist in the enums. The shell and grid code are being moved to `SchedulingCapacity` and `CompletedTrigger` at the same time, so I use those names here. Keeping old aliases would leave two names for the same right.

I change only the identifiers. The set-capacity flag keeps its Read test, as the comment describes. The shell now tests `SchedulingCapacity` against Update, so whether Read is the right level here still needs a look. The archived or purged guard stays as it is.

Tests should cover three things:
- A user with Read on `SchedulingCapacity` gets set capacity enabled, and a user without it does not.
- A schedule item can be completed only when the `CompletedTrigger` check passes.
- The item must also not come from an archived or purged entity.